The weapon-choice screen, reached from the main menu through the character screen's "change weapon" button, has no automated coverage. A test should confirm that the screen lists the weapons and shows the ninja's current weapon level and score bonus, so regressions there get caught.

The test suite already drives the game through GameStart: it gets to the main menu with ToMainMenu, presses buttons by handler name, waits, and reads UI elements through helpers such as Shown and Text. Other screens are covered this way, but nothing opens the weapon picker. I want one test that presses CSBtnManager.ClickCharacter and then CSCharacterControl.ClickChangeWeapon, waits about a second for the panel to spawn, and then checks the result under "Main Camera/ObjCharacterWeapon(Clone)".

The test should pin three things. The first item of the list, SLWeaponList/Mover/CCItem 0, is shown. STScoreAdd reads "分数加成:2%". STWeaponLv reads "1". Those values assume the default save state that GameStart provides, probably a fresh ninja at weapon level 1. I only need the first list item because a full count would tie the test to the weapon table. If the panel is slow to appear, the one-second wait may need tuning, but it matches how the neighbouring tests pace themselves. No production code changes.